The season view's avatar preview does not close cleanly from the popup mask. Opening the preview several times before clicking the mask stacks up mask-click handlers, so one click does not clear them. Closing the view while the preview is still up leaves the view listening to mask clicks. The view should respond to each mask click exactly once, and only while it is enabled.

Right now ShowAvatar adds OnAvatarMaskClick to the static PopupMask.MaskSelected event on every call. The existing comment says OnAvatarMaskClick removes one subscription, so two previews before a mask click leave a stray one behind. The disable path unsubscribes the checkbox handlers and releases m_RoleGroup, but it never touches MaskSelected. If the view is disabled with the preview open, the static event keeps a reference to a disabled view and will call into it on the next mask click. I want the subscription to be idempotent, so I use the remove-then-add pattern in ShowAvatar rather than tracking a bool flag. Removing a handler that is not subscribed does nothing, and this keeps the fix local.

The disable path then drops the handler unconditionally. That raises one edge case: if m_RenderShow is still active when the view comes back, the preview is showing but nothing would close it on a mask click. So the enable path subscribes again, using the same remove-then-add, only when m_RenderShow.gameObject.activeSelf is true. It is still worth checking that OnAvatarMaskClick hides m_RenderShow, so this state stays consistent. A test should call ShowAvatar twice and fire MaskSelected once, then check that the handler runs once and not again on a second fire. It should also confirm that after disabling with the preview open, firing the event does not reach the view, and that re-enabling restores closing by mask click.